When a popup that was registered in the popup cache is opened, for example the slot win popup that a slot machine caches on entering, every popup requested after it stays queued and never opens. Popups should keep opening in order whether they come from the cache or are loaded fresh. The popup manager also needs to build against the project's current type and enum names: the resolution component it attaches and the path type for popups loaded from Resources. Right now a single cached popup blocks all later popups, and that freezes the flow of any slot that uses one.

`LoadPopupCoroutine` branches on `currentInfo.cacheID`. When no cache ID is set it yields on `CreatePopupCoroutine`, which does real loading. When the popup is cached, nothing is loaded, so the coroutine can run to its end before its first yield. Unity then runs it to completion inside `StartCoroutine`. `Load` only stores the returned handle in `m_loadCoroutine` after that call returns, so the field ends up holding a coroutine that has already finished. Nothing clears it afterward. Every later popup treats a load as still in progress and waits forever.

I could restructure `Load` so that it notices a synchronous finish or sets the field before starting. The smaller and more robust fix is to make `LoadPopupCoroutine` always yield one frame before doing anything. The first yield then returns control to `StartCoroutine`, `Load` stores the handle, and the normal completion path clears it later. The cost is a one-frame delay on every popup open, cached or not. I think that is acceptable, but I should check that no caller relies on a cached popup being present in the same frame it was requested.

The other edits are about names. The component the manager adds has to be written as `JALNEDOR.Resolution`, because a bare `Resolution` probably resolves to, or is ambiguous with, Unity's `Resolution` struct, which is not a component. The Resources path type is now `PopupPathType.RESOURCES`. It is used in two places: when clearing the asset bundle name in the info builder, and when branching in `CreatePopupCoroutine`. I need to confirm that no other references to the old member remain. A test should open a cached popup and then request a second popup, and assert that the second one opens. It should also check that uncached popups still open in sequence.